Titles are being mangled in two ways. When a song with a featured artist has a title such as "Gift" or "Left", the "(feat. …)" credit is never added, because the title is wrongly taken to credit a feature already. Separately, any bracketed or trailing part that merely begins with "prod", such as "Prodigy" or "Products", is thrown away as if it were a production credit. Real feature markers and "Prod. by …" credits should still be recognised.

Before Clean appends "(feat. …)", it checks the title side with FeatWordAnywhere. That regex is built from FeatWord with no word edges, so it acts as a plain substring test. "ft" sits inside "Gift", "Left", "Soft" and many other words, so those titles look as if they already carry a marker and the feature is silently dropped. The production-credit check has a similar looseness. Its pattern `^prod(?:uced)?\.?\s*` makes both the dot and the space optional, so any value starting with "prod" followed by one more character counts as a credit and is discarded.

For the feature word I keep FeatWord as the single source of the alternatives and wrap it in FeatWordAnywhere with a leading \b and a trailing (?!\w). A trailing \b would be wrong, because "feat." and "feat:" end in punctuation. In "feat. X" there is no boundary between the dot and the space, so \b would reject the very markers I need to catch. The lookahead just forbids a letter or digit right after the marker. The doc comment on FeatWord also needs updating, since it currently describes FeatWord as a plain substring test. For "prod" I require either a dot, optionally followed by spaces, or at least one space. That still accepts "Prod. by X", "prod.beats", "Produced by X" and "prod X", and rejects "Prodigy", "Product" and "Production".

Tests should pin down four things. A title like "Gift" with a featured artist gets "(feat. …)" appended. Titles containing "ft. X", "feat: X" or "featuring X" are still left alone. "(Prodigy)" survives cleaning. "(Prod. by X)" is still stripped.